The offline system (sign-in and offline income) and a shop setting refer to their configuration by bare numbers: open types, reward choices, tGlobal ids and a tip text id. The code that expects named values for these does not build, and the magic numbers are easy to get wrong. Give these values readable names in the game namespace, keeping the numbers the tables and event senders already use.

Offline code has to tell how the offline view was opened. The open event carries 0 at login, 1 on return to the foreground and -1 for none. The view controller's startup param uses 0, the default, for sign-in and 1 for the offline view. I'm putting both meanings in one enum because callers refer to a single type name for both. C# accepts duplicate underlying values, but two names with the same value cannot both be case labels in one switch, and ToString on 0 or 1 may return either name. Callers have to compare values, not print them. The reward enum's value is the multiple of offline income that is paid out: 0 clears debt, 1 is the normal claim, 2 is the ad double and 3 is the diamond triple. Code that multiplies by it relies on those exact numbers.

The tGlobal keys (20405 to 20408 for the offline time needs and the triple's diamond cost), the shop key 40501 and the "not enough diamonds" tip 41507 are table ids. They will be read through tGlobal.FindItemByID with a uint cast and through Language.GetText(int). A test should pin every numeric value, because a shifted number silently reads the wrong row or pays the wrong multiple.